The launcher checks for internet access by opening an update-server address that is written into the code. It cannot be pointed at another server, such as an internal mirror, without rebuilding. Because of this, the installation tests have to fake a proxy so that the fixed address seems reachable. I want that address to come from the application's configuration, with the current address kept as the default. Existing installs should behave exactly as they do now.

Today the connectivity check assigns `Declaraciones.proxy.IwebProxy` to the WebClient and calls `OpenRead` on a fixed URL. The only way `InstalacionTests` can get past that check is indirect. Its constructor starts a `TcpListener` on loopback and runs a background loop that answers every request with a 200 "ok". It then sets the global `IwebProxy` to a `WebProxy` aimed at that port, and `Dispose` clears the proxy and stops the listener. That loop swallows every exception and changes shared static state, so it is a fragile piece of setup just to get around one literal.

I'll read the address through `Configuracion.Valor("ServidorActualizaciones", ...)` and pass the current URL as the fallback. When the setting is absent, nothing changes, and the proxy is still assigned as before. I prefer this to keeping the fake proxy. The address being hard to reach is a production limitation, not a test concern, and fixing it at the source removes the need for the global proxy override.

In the test file I can then drop the listener field, the accept loop, the proxy assignment and its reset in `Dispose`, and the now-unused `System.Net`, `System.Net.Sockets` and `System.Text` usings. The SQL version row and the directory setup and cleanup stay as they are. I still need to look at where `Configuracion` reads its values from, and make sure the test run probably resolves `ServidorActualizaciones` to something reachable. Otherwise the installation tests would start failing on the connectivity check. A test should pin down that the check uses the configured address and falls back to the default when the key is missing.